In ship-to-ship combat, our cannon gunner stops firing after one of the enemy ship's blocks is broken. Broken blocks stay in the world on the "destroyed" layer. Our ship then seems to take that debris as the edge of our own hull, and the gunner no longer loads from the bombs and fires. The fight stalls even though the enemy still has hull left. The gunner should keep loading and firing no matter what state the other ship's blocks are in.

In ShipData, the code that finds the ship's left and right extents casts rays straight down. Each ray starts 70 units above the ship's position and is stepped across i from -100 to 99. Each cast uses a mask that includes both the "Block" and "destroyed" layers, and every hit overwrites left or right. Nothing checks whose block was hit. Once an enemy ship is alongside, its blocks fall within that horizontal sweep. A broken enemy block on the "destroyed" layer can therefore become the last hit and move our ship's edge out over the enemy. Whatever uses those edges, probably the gunner's decision about where ammunition is or whether he can fire, then goes wrong. I'd still want to look at exactly which consumer stalls.

The simplest fix is to accept a hit only when hit.transform.parent is this ship's transform. I could narrow the layer mask instead, but the "destroyed" layer is included on purpose: our own broken blocks still count toward our edges. The mask alone can't tell our blocks from theirs, but ownership can. This does assume our ship's blocks are direct children of the ShipData transform, which is worth confirming.

For the test, I extend the existing cannon test. Along with the cannon, I give and place a bombs tile at -19 -6 0. The gunner has to reload from it, because the test only preloads one shot. After the first hit lands, I wait up to 60 seconds until any item in ITEMS_ARRAY has TILE_INDEX 48. I'm reading that index as a broken block, which is probably right given the test's comment. Then I wait a little, take the enemy hull again, and assert it drops within 30 seconds. If the gunner stops once a block breaks, the assert fails.